The order-expiry helpers and the session's order description refer to the time-limited expiry kind by different names, and they no longer match how the kind is named elsewhere. Good-till-date pending orders need to be checked for a missing, past or too-distant expiry, and sent with their expiry time, under the one name used across the app.

Right now OrderExpiry.Check matches OrderExpiration.Time for the time-limited case. It returns NoTime when expiresUs is zero or less, Past when it is at or before nowUs, and TooFar when it is more than MaxAheadUs ahead. Gtc and Day return None, and anything else falls to the default arm, which also returns NoTime. Sent passes expiresUs through only for Time and sends 0 for every other kind. TradingSession's order text uses yet another name, AtTime, for the same "until … UTC" case. The good-till-date kind is meant to be called Gtd, so I am pointing all of these at that member. If a Gtd order ever failed to match, it would hit the default arm and be flagged NoTime even with a valid time, and Sent would send 0. Both faults are easy to miss.

I am keeping the checks and their order as they are and changing only the member they match. I am not adding a separate arm for the old names. Whether Time or AtTime still exist as aliases on OrderExpiration needs a look, and any other callers probably need the same rename. Tests should cover Gtd at each bound: expiresUs of 0, equal to nowUs, exactly MaxAheadUs ahead (None) and one past it (TooFar). They should also check that Sent returns expiresUs for Gtd and 0 for Gtc and Day.